Parsing camera picture data hangs when an entry carries a corrupt length close to the uint maximum, such as 0xFFFFFFF8. The parser should stop at such an entry and still return the pictures that came before it. Right now one damaged packet can freeze the client instead of costing only the bad image.

In ParseImages each entry is an 8-byte id and length. The image bytes are copied only when `pos + imageLen` fits in the buffer, and then `pos += (int)imageLen` moves to the next entry. The comments assume an oversized length pushes pos past the end, or wraps it negative so that the `pos >= 0` guard stops the loop. A length like 0xFFFFFFF8 does neither. Cast to int it becomes -8, so pos drops back to the start of the same entry. Both loop conditions still hold, and the parser reads that entry forever.

My fix is to advance pos by the length in wider arithmetic and clamp the result to `picDataBytes.Length`. Any length that runs past the buffer then lands exactly at the end and ends the loop. A zero length still steps to the next 8-byte entry, and in-range lengths behave as before. I prefer this to checked arithmetic, which would throw and lose the images already parsed. I also rewrite the comments so they no longer describe the wrap-around behaviour. A test should feed one 2-byte image followed by an entry with length 0xFFFFFFF8. It should assert that only image 0 with bytes AA BB comes back, under a timeout so that a hang fails instead of stalling the run.